Several private helpers in CutAndPasteOperations, and in a number of related UI classes, put a freshly computed value into a local variable and then immediately return that variable. The temporaries carry no information beyond the method name, add noise, and make the code slower to scan. The helpers should return the expression directly, with behaviour left exactly as it is: same calls, same arguments, same order of evaluation, same results. The point is readability and consistency across the cut-and-paste, chart dialog, prompting and UFS component code.

In CutAndPasteOperations, createOddlModel builds a CachedModel over a FilterModel with an OddlValueFilter and a reference comparator. prepareData converts the RTF through RtfUtil and builds a ClipboardData. getValueArg and getODDLEntityArg call RSQueryArgHelper. getEntityRef reads tail.getTailType(). Each of these stores its result in a local such as oddlM, dataToPaste, arg or entityRef and then returns that local on the next line. Nothing reads, changes or null-checks the local in between, so it is pure ceremony. The same pattern turns up in the chart fill-effect dialog, the UFS manager and the bool-option model helpers, so I'll clean those up in the same pass to keep things consistent.

I'll inline each expression into its return statement. I could keep the locals and add a comment, or convert the methods to expression-bodied members. But these are plain block-bodied methods, and a direct return is the smallest change that removes the noise without changing style elsewhere. Where a helper has other statements before the return, those stay as they are. In prepareData, the rtfText conversion remains its own statement and runs first. In getODDLEntityArg, entity is still read before the call, because it is used twice. Only the final temporary goes. Explanatory comments, such as the one on getBgM about the equality comparator, stay above the return.

There are no edge cases beyond evaluation order, and inlining a single trailing assignment does not change that. The casts, like the (Model) and (Filter) casts in getBgM, stay exactly as written. A test only needs to confirm that behaviour holds. Existing tests for paste data preparation and query-argument creation should keep passing. The returned models should still use the same comparators, meaning the reference comparator for the ODDL model and the equality comparator in the chart and prompting helpers. The build should also still succeed, since no signatures change.